Two spots in StatusManager use numbered local names that tell the reader nothing, and that makes the code harder to follow. In NT_AddLightingStrikeServer, the two burning status entries built for a lightning strike are called nts1 and nts2, so you cannot tell which one is the burning effect and which is the strike effect. In the poisoning withdrawal handling, the follow-up effect is called se2. I want these locals renamed so each name says what it holds. Behaviour must not change at all. Readers should be able to follow the lightning and poisoning logic without working out what each index stands for.

NT_AddLightingStrikeServer calls CreateSEBurningServer twice. The first call uses SE_ITEMID_BURNING with psi.CreatureLightingBurningDamage. The second uses SE_ITEMID_LIGHTINGSTRIKE with psi.CreatureLightingStrikeDamage. Both results go into an array in that order, and the array is assigned to NTS_SEBurningsAdd, which is stamped with NTTimeManager.NTTimeGame. The names nts1 and nts2 only record the order of the calls. The outer nts message also sits right next to them, which adds to the confusion. Naming the locals ntsBurning and ntsStrike ties each one to its item id and damage field, so a reader can check the array order at a glance.

In the poisoning path, se2 is the SEPoisoning cast of statusController.SEs looked up by curISE.ItemSEPoisoningFollowSE.SEFollow. The code returns early if it IsStand, and otherwise calls SetStand(timeStamp, true). The name se2 suggests a plain second effect. In fact it is the follow SE that carries the stand-with-withdrawal state, next to se, which only gets HasWithdrawal set. Calling it seFollow matches the SEFollow key and the nearby comments about the follow SE. I am only renaming. I am not touching the comments, the early returns or the cast, and the array keeps the burning entry first and the strike entry second.

All of these are method locals, so nothing outside the two methods can refer to them. I will still search the file to make sure the new names do not shadow anything in the same scope. No new tests are needed because behaviour does not change. Any existing test of lightning strikes should still see the burning entry before the strike entry with the same damage values. Any existing test of a repeated poison dose should still leave an already-standing follow SE unchanged.